When the second triangle's corner opposite the shared edge is its middle vertex (p12), the pair is always rejected, even though the two triangles do share that edge. Every such valid pair should be accepted, whichever corner is opposite the edge.

In this branch p11 is already known to lie on the shared edge (newTriP1/newTriP2), and the inner test has just established that p12 is not on it. The nested condition then asks whether p12 equals newTriP1 or newTriP2. That contradicts the enclosing check, so it can never be true. As a result, chgP2 stays -1 and the pair is thrown out. It also assigns p11, which sits on the edge, so it is the wrong candidate anyway. The intent, per the comment, is to find the vertex opposite the edge. Here that vertex is p12, and the edge is formed by p11 and p13.

I want to keep the existing branch structure and only correct this case. The condition should check that p11 and p13 are the two edge endpoints in either order, and then set chgP2 to p12. The sibling branch handling p13 and the branches for the other starting vertices probably follow the same pattern, and they still need a look for the same kind of slip. A test should build two triangles sharing an edge where the second triangle's opposite corner is at p12, in both edge orientations, and check that chgP2 comes out as that corner. It should also check that pairs which do not share that exact edge still leave chgP2 at -1.